In the Sensor Properties dialog, typing something non-numeric or leaving the low or high alarm value empty and then pressing Apply or OK throws an unhandled exception. Worse, by the time it fails, the name, gain, offset, units, resolution and log period have already been copied onto the sensor, so the sensor ends up half-updated. The change notification is not raised, and the form still counts as changed. Bad alarm input should instead produce a clear warning. It should leave the sensor untouched and keep the dialog open so the user can correct it. The Meter Properties dialog has the same problem and needs the same fix.

Right now buttonApply_Click copies each control onto the sensor in order. Name, Gain, OffsetAdjust, UnitsOfMeasure, Resolution and LogPeriod come first, then LowAlarmValue and HighAlarmValue via Convert.ToSingle on the text boxes. Convert.ToSingle throws FormatException for empty or non-numeric text. So a bad alarm entry aborts after several fields are already written, OnChanged is never reached, and changed stays true. The numeric-up-down fields cannot produce bad values, so the two free-text alarm boxes are the only real risk.

I want validation to happen before anything touches the sensor. I'll parse both alarm texts with float.TryParse up front. If either fails, I show a warning message box titled "Sensor Properties" and return without writing anything. Then I assign the already-parsed values later in the sequence. I could instead wrap the writes in a try/catch, but that still leaves the earlier fields written and would need rollback. Parsing first is simpler and all-or-nothing. TryParse with no culture argument uses the current culture, the same as Convert.ToSingle, so which inputs are accepted doesn't change.

buttonOK_Click calls Apply and then unconditionally sets DialogResult.OK and closes. Once Apply can refuse, OK would close the form over a rejected edit. Since Apply returns early with changed still true, OK can check changed after the call and return if it is still set. That keeps the form open. The meter properties form has identical logic, so it gets the same treatment with the "Meter Properties" caption.

Tests should check that an empty or non-numeric alarm value leaves every sensor field unchanged, raises no change event, and keeps the dialog open on OK. Valid input should still apply and close with DialogResult.OK.